When fragmenting a sequence with a minimum fragment size, the set of internal fragments should include every fragment of at least that size that touches neither terminus. For "PEPTIDE" with b and y ions and a minimum size of 3, that means internal fragments starting at positions 1, 2 and 3, including EPT at position 1. The terminal-fragment loop should apply the minimum size only to whether a terminal fragment is emitted. It should not otherwise change how each iteration runs. Missing internal fragments lead to incomplete theoretical spectra and missed matches.

The terminal-fragment loop extends the N-terminal and C-terminal formulas by one residue on every pass. As the comment says, this accumulation happens before the size check, so larger fragments still carry the smaller prefixes. Then, if i + 1 is below minimumFragmentSize, the loop calls continue. Otherwise it builds two TheoreticalChemicalFragment objects, one per terminus, each with a TheoreticalNamedFragment holding its cleavage-site indices. It stores them with a neighbouring residue: residues.Span[i + 1] for the N-terminal side, used later for proline/CZ filtering, and residues.Span[length - i - 1] for the C-terminal side, used for the W-ion loss.

The expectation for internal fragments is easy to state. For PEPTIDE with a minimum of 3, starts 1, 2 and 3 qualify, and start 1 gives EPT. Length 7 makes 3 the last inner start, because three residues from 4 would run to the C-terminus and count as terminal. The early continue is the part of this loop that changes per-iteration flow depending on the size, and it is probably what I need to look at. I still need to check how the loop's control flow and shared state interact with the later internal-fragment and proline-filtering pass. I don't want to assume which part misbehaves.

My approach is to stop leaving the iteration early. I'll turn the condition into a positive guard, i + 1 >= minimumFragmentSize, and move the creation of both terminal fragments inside it, so every iteration falls through to the end of the body. I could keep the continue and patch around it, but then a skip stays in the middle of a loop whose accumulation has to happen every time. That makes it easy for anything placed after the terminal block to be silently skipped for short prefixes. Inside the guard the fragment construction, cleavage indices and stored residues stay exactly the same. With >=, a prefix of exactly the minimum size is still emitted. The residues.Span[i + 1] access relies on the loop bound keeping i + 1 below length, so I should confirm that bound while I'm in the loop.

For the test, I'll extend the existing PEPTIDE test. It will call CreateFromSequence with b and y and minimumFragmentSize: 3, collect the named fragments that are not terminal, and assert that their distinct NTerminalCleavageSiteIndex values, sorted, are exactly 1, 2 and 3. That checks that an internal fragment starting at 1 appears and that no internal fragment starts past the last valid inner position.